The test scene for the coin shop builds the VIP buy popup without its Yes and No button labels wired in, so the popup's script has nothing to work with. Tests that open the VIP popup and press Yes should behave like the real game: the popup closes, and VIP mode only turns on when the store is set to paid.

Right now the scene builder creates VIPBuyPopup with Make<VIPBuyPopupUI_Set>, which attaches the component before the YesButton and NoButton children exist. The buttons are then built with the plain Button helper, without a label child. VIPBuyPopupUI_Set holds YesButton and NoButton as UILabel fields, so they are probably left null, and whatever the script does with them when it starts or when Yes is clicked has nothing to act on. VIPUsePopup keeps being built with Make as before; only the buy popup needs its labels set.

So I build VIPBuyPopup as a bare Go and give both popups' buttons a "Label" child through the Button overload that takes a child name. Only after that do I add VIPBuyPopupUI_Set and point YesButton and NoButton at the UILabel under each button's Label child. Then I call Wire on it, as the other shop parts probably do, so its handlers are hooked up. Attaching the component after the hierarchy exists avoids it starting up with empty references. The script's VIPBuyCheck flag also moves so it is set only once a purchase result comes back, not when Yes is pressed. A test should check both cases. With an unpaid store, pressing VIPBuyPopup/YesButton closes the popup and VIPMode stays false. With a paid store, VIPMode becomes true and the coins go up by 3000.